The constant `DirectoryChar` holds a set of three path separator characters, but its singular name suggests it holds one character. That misleads anyone reading the snapshot-path splitting code. I want it renamed so the name says what it holds, with no change in behaviour. I also want related cleanups done in the same profiler code.

The snapshot path logic builds an absolute `directoryPath` from `sourcePath`. It checks whether the last name in the path is empty, ".", or "..". If none of those is true, it splits the path into a file name and its parent directory. Otherwise the whole path stays the directory and the file name is empty. Each of the three `TestLastNameInPath` calls is passed the constant holding "\\/:". Those are backslash, forward slash and colon, each acting as a delimiter. The name `DirectoryChar` implies a single character, which misdescribes the value. I'm renaming it to `DirectoryDelimiters` and updating the three call sites in the condition. The value stays the same, so behaviour cannot change.

The constant is private, so nothing outside this class can refer to it. I still need to search the rest of the class for any other use of the old name. Alongside this I'm tidying the profiler code: dropping `unsafe` from the `RunApplication` constructor and shortening a fully qualified `IProfileTypeOptions` return type. Existing tests of path splitting should keep passing unchanged. Those cover trailing separators, "." and "..", and plain file names.